When the wire tester logs a desired connection and PointA has no next situation, the target outlet appears as a bare "-1" rather than a named value. The log should show a clear named "none" outlet so these entries are readable and unambiguous.

At the moment `targetedOutlet` is built by casting `PointA.NextSituation?.OutletId` to a nullable int, falling back to -1, and casting that back to `Outlet`. Since -1 is not a defined member, the interpolated log string prints it as a plain number. The comment above the line admits this. It is a magic value hiding in a cast round-trip, much like the hard-coded ports, keycode offsets and player counts being cleaned up elsewhere.

I want the fallback to be an explicit `Outlet.None`, and I can null-coalesce directly on the enum without the int detour. That relies on the `Outlet` enum having a `None` member. I still need to check whether it already has one, and what value it has, so it doesn't collide with a real outlet or change how other code treats -1. The rest of `formatHere` stays as it is, including the unguarded `ShortCircuitConnectionSingleton.NextSituation.OutletId`. I'll update the comment to match. A test should check that a null `NextSituation` gives a log entry naming `None` as the target.